The generated race scene has cars carrying a CarEffects component with nothing wired to it. There are no skidmarks, no terrain-dependent wheel dust, no boost flames, no splashes and no driver. Car effects and the animated, voiced driver should work in this scene so these behaviours can be seen and tested.

Right now the scene builder lays out a ground plane with a box collider and then builds a square road. The car only gets RacePosition, Inventory and CarEffects, then PlayerInput and AIInput. CarEffects has no emitters or decals assigned. Nothing in the level provides a SkidmarkGenerator or terrain information for the wheels to query, so skids and dust have nothing to use. I'm putting this setup in a separate partial-class file with two helpers, so the existing builder only gains two calls. The level-wide objects are created right after the ground collider and before the road. The per-car effects and driver are added right after CarEffects, since they fill its fields, and before the input components.

The wheel loop uses GetComponentsInChildren<WheelControl>, so the wheels probably already exist at that point. That needs confirming. Tests should check three things: a skid trail's mesh grows two vertices per point up to maxSkidMarkPoints, and its oldest end fades; the engine pitch rises while driving; a jump sets the driver's jump animation weight to 1. Because of that, the "playing" report should only count animation states with weight above zero.